Restoring progress from the cloud brings back coins, start warp, coin multiplier and hats, but leaves the tutorial-completed flag and the overall best distance at whatever is on the device. A player restoring onto a fresh install loses both. Both should come back from the cloud save.

In the load path of PlayerData, tutorialCompletedData and overallDistanceData are already pulled out of newData with SerialFiller.SearchDataFill, but nothing is assigned from them. The comment says sound, music, tutorial, best distance and the getByteData flags deliberately keep their local values. So the data reaches the method and is simply dropped. That is the bug for tutorial and distance. The fix is to assign tutorialCompleted and overallBestDistance from element zero, the same way coins and coinMultiplier are. I'll cast to bool and int to match how the fields are used. I'll also shrink the comment so it only names sound, music and the packed flags.

Like the existing assignments, this indexes [0] without checking. A save with a missing key would fail here just as it would for coins, and I'm not changing that behaviour. The test should save with tutorialCompleted true and distance 900, reset both locally, restore through the settings button, and assert both come back.